Importing LandXML files into the storm sewer model gives wrong coordinates, or fails outright, when the machine runs under a locale that uses a comma as the decimal separator. LandXML numbers always use a period, so point parsing should give the same result under any regional setting.

In the LandXML import, the coordinate loop walks the `values` array two at a time. It reads the northing into `y` and the easting into `x` with `Convert.ToDouble` and no format provider. It then converts both from the file's unit `u` to feet before building a `GeometryPoint`. Without a provider, `Convert.ToDouble` uses the current thread culture. Under a German or French locale a string like "1234.56" is either rejected or read with the period taken as a group separator, so the value comes out many times too large. The XML format always uses invariant notation, so the parse should be culture-independent.

I'm passing `CultureInfo.InvariantCulture` to both calls and adding the `System.Globalization` using. I'm not changing the thread culture globally, because that would affect the UI and other code. Other `Convert.ToDouble` or `double.Parse` calls in this importer probably have the same issue and still need a look. A test should set the thread culture to something like de-DE, import a point list with decimal values, and check that the resulting feet coordinates are exact.